The example program only prints "CalvoTix example" and does nothing else. That gives a newcomer nothing to learn from. It should show how a character mod built on CalvoTix comes to life. It should load the plug-ins the way BepInEx would, including CalvoTix, its R2API and Risk of Options dependencies, and a small sample fighter. Then it should report what got registered: the survivor's name and description, its forms, its skills with their Ki costs, and its settings page. Finally it should start a run, let a second pass, and print the fighter's current form and Ki. With that, someone can run the example and see the whole flow end to end.

Right now Main in Program just writes a fixed line to the console. No plug-in is loaded, and no part of CalvoTix runs. The example's character mod, TenkaPlugin with its Tenka fighter, needs a host that drives it the way the game would. Program is the obvious place for that. I load the plug-ins through BepInEx.StandIn.LoadPlugins, passing the assemblies of CalvoTixPlugin, R2API's PrefabAPI, RiskOfOptions' ModSettingsManager and TenkaPlugin. Before that, I point BepInEx.StandIn.ConfigFolder at a folder under the temp path, so the Config.Bind call in TenkaPlugin.Awake writes there and not into the working directory.

Once loading is done, I print what the game would see. That covers the Chainloader.PluginInfos keys and the survivor's name and description, resolved through Language.GetString from the SurvivorDef tokens. For each form I print its buff name, or "none" when buffDef is unset, plus MasteryNeeded. For each skill I print its energyCost, and for the Risk of Options page I print its description and option names. I then call RoR2.StandIn.StartRun with the SurvivorDef, step one second with UnityEngine.StandIn.StepSeconds, and report the body's FormController.CurrentForm and EnergyController Current/Max. Report assumes both components are on the body. If the fighter setup ever leaves one out, this fails with a null reference, which is probably acceptable for an example.

I pull the loading step out into a public LoadPlugins and make Program public. That way tests can reuse the exact plug-in set without going through Main. A test should check that loading registers the Tenka plug-in and the Fighter. It should also check that after a run starts and time is stepped, the body has a current form and non-negative Ki within Max.